The text editor form has small readability problems. The save handler keeps a return value it never uses, and the caret-line handler calls the line number "charIndex" and goes through a temporary string. The status-bar text should stay exactly the same, but the code should read plainly and raise no unused-variable warnings.

In cmdSaveEdits_Click, the result of TextEditorUtil.SaveEdits() goes into fSaved, and nothing reads fSaved afterwards, though the compiler does not warn about it because the value comes from a method call rather than a constant. I could make it useful by showing a message on failure. That would change behaviour, though, and I would need to check what SaveEdits reports and whether it already tells the user itself. So I'll just call it and drop the local. In the selection handler, the value from GetLineFromCharIndex(selectionStart)+1 is a one-based line number, but it sits in a variable named charIndex. That is misleading next to selectionStart, which really is a character index. I'll rename it lineNumber and assign "Line number: " plus that value straight to tsslLineNumber.Text.

The output string and the +1 stay exactly as they are, so a caret on the first line still shows "Line number: 1". This is the same kind of cleanup being done in the other driver files, such as removing alias locals and the unused Exception. A quick check should confirm the status text on the first line and on a later line, and that saving still goes through SaveEdits.